The method that reports channel statistics reads the port collection without taking the lock that the class's other accessors use. Totals can come back inconsistent, or the enumeration can fail, if ports change at the same time. It should read ports under the same lock as the other accessors.

Right now getChannelStatistics walks the ports collection directly and adds each port's connected, used and available counts into the caller's ref counters. Nothing guards that walk. The doc comment even admits the ports are read without the lock, unlike the other accessors. So if a port is added or removed while the walk is running, the enumeration can throw or produce totals from a half-updated collection. The fix is to wrap the foreach in lock (this), the same monitor the comment says the other accessors already use, and to update the comment to match. I'm not adding a separate lock object or copying the list first, because using the same monitor keeps the whole class on one locking discipline.

The additive behaviour stays as it is: callers still have to zero their counters first. Each Port.getChannelStatistics now runs while this object's lock is held. That's probably harmless, but I still need to check whether Port ever calls back into this class, in case it could wait on another thread that holds this lock. A test should sum counts across several ports and check that the totals are correct. Ideally it should also run the statistics call alongside port additions and removals and show that nothing throws.